The PDF parser's internal methods and properties carry names that say nothing about what they do: AttachConnection, TestFile, SearchEmulator, AllocateToolbar, DeploySelection, HideTemplate, ConnectCondition, properties like BuildStore and RemoveReference, and so on. Anyone reading the open sequence or the page-extraction code has to open every method to learn that one reads the root catalog and another resolves indirect references in a subtree. Please rename these members so each name states what it reads or resolves. Behaviour must not change, and every caller in the library must keep compiling and working exactly as before.

The parser class in this namespace drives the whole loading of a PDF. The open routine builds an EditorInfo and calls HideTemplate. If that fails it calls ConnectCondition(0), and then it calls AttachConnection(password), TestFile, ClearVector, FormatNode and SearchEmulator. Reading the bodies tells a different story. HideTemplate checks the header with ClearTextFile, finds startxref with OrderDatabase and walks the chain with AllocateGroup. ConnectCondition rebuilds the entries when that chain is damaged. AttachConnection sets up the security handler. TestFile reads the root catalog, ClearVector fetches the Pages root, FormatNode walks the page tree and SearchEmulator reads OCProperties. The names are unrelated to the behaviour, and that is the whole problem.

The fix is a pure rename. Each new name describes what the body already does. ReadCrossReferences, ReadVersionHeader, LocateStartXref, ReadXrefSections, ReadXrefAt, ReadXrefStreamObject, ReadXrefStreamSubsection and RebuildXrefEntries cover the xref path. InitializeSecurityHandler, ReadRootCatalog, ReadPagesRoot, ReadPageTree, ReadOptionalContentProperties, ReadAcroForm and ReadInfo cover the catalog readers. The name-tree readers become ReadJavaScriptNames, ReadEmbeddedFileNames and ReadDestinationNames, and the others become ReadOutlines, ReadCatalogEntry, ReadPage, ReadPages and ResolveAllObjects. InsertContext returns whether the password works for the open mode, so IsPasswordValid fits. The private AllocateToolbar walks a stack of objects and replaces indirect references, so it becomes ResolveReferencesInTree. The two DeploySelection overloads, the internal one and the recursive one, both become GetPageDictionary. The properties become StartXref, IsXrefCompressed, AcroFormDictionary, DocumentInfo, PageObjects and XrefEntryCount.

I am deliberately not restructuring anything. I could fold the open sequence into one method, or merge the three name-tree readers, since their bodies look almost identical. Either would mix a behaviour change into a rename and make the review harder. Several other oddly named helpers stay as they are for now: ShowAddin, DisableQueue, PrintXmlFile, DisposeEditor and RegisterBuilder. I have not traced their purpose closely enough to name them honestly.

The edge cases come from recursion and overloading. AllocateGroup calls itself for /XRefStm and for /Prev, and DeploySelection recurses through its private overload. Every self-call has to move to the new name, or the build breaks or, worse, resolves to a leftover overload. The recursion must not change either, including the _xrefChain.Remove(prev) bookkeeping after the recursive call. ResolveToolbar calling OpenBuilder, and OpenBuilder calling UncheckConfig both with and without an index array, must keep the same argument order.

Outside the class, the document-open code uses SplitLine, DisconnectContext and RemoveReference. The extraction code uses EnableQueue, ExtractContext, ChangeReference, EnableIcon("/Dests"), RemoveDisk and FindProject. The page collection reads BuildStore, and a comment there names it, so the comment must be updated too. These members are internal, so only this assembly needs updating, but I should still search the project for anything reaching them by reflection or through InternalsVisibleTo.

No behaviour changes, so the tests should lock in the existing behaviour rather than anything new. Opening a normal file, one with a compressed xref stream, one with a /Prev chain and a damaged file that goes through the rebuild path should all give the same page counts as before. Extracting pages, outlines, named destinations, JavaScript and attachments should give the same results. An encrypted file with a wrong password should still be rejected.